The signing class does not line up with the BouncyCastle API it calls. The digest for the CMS signer is named through a generic constant on the generator, not an explicit algorithm. The subject lookups use lower-case field names on X509Name (cn, gender, nationality, o, ou, emailAddress), which probably do not match the names the library exposes. I want every signature produced here to use SHA-256 as its digest, and the debug log to name that digest. I also want the certificate subject's common name, gender, nationality, organisation, unit and email read correctly, with null when a value is absent.

Right now the signing path builds a CMSSignedDataGenerator and calls addSigner with the private key, the certificate and CMSSignedGenerator.ALGORITHM. The same constant is written into the "Algorithm to use for hashing" debug line. Further down, the code builds an X509Name from the certificate's subject DN. It then reads six attributes through fields named cn, gender, nationality, o, ou and emailAddress. Each one takes the first value when getValues has at least one entry, and null otherwise.

The cause is probably that these identifiers do not match what the BouncyCastle classes in use actually expose. ALGORITHM does not say which digest it stands for. That leaves the signature's hash open to whatever it resolves to, and a reader can't tell what it is. The lower-case attribute names look like they follow a different naming style from the library's public fields. I still need to confirm against the referenced assembly that CN, GENDER, COUNTRY_OF_CITIZENSHIP, O, OU and EmailAddress are the right names. Nationality in particular maps to the country-of-citizenship attribute, not to anything named "nationality".

For the digest I pass CMSSignedGenerator.DIGEST_SHA256 directly, in both the debug line and the addSigner call, so the log and the signature agree. The existing comment already says the digest is fixed and does not depend on key type. With an explicit SHA-256 constant that statement stays true and becomes checkable. I could instead choose the digest from the key type, but nothing in the caller asks for that. The comment describes one fixed algorithm, so I keep the behaviour fixed and simply name it.

For the attributes I keep the same structure in every block: a size check, then get(0) passed through Object.instancehelper_toString, then the null fallback. Only the field names change. I considered refactoring the six near-identical blocks into one helper taking the attribute identifier, and it would be tidier. But it widens the change, and the comment above notes that none of these values reach the caller anyway. So I leave the shape alone. An empty subject, or one lacking an attribute, still takes the null branch. Repeated attributes still yield the first value.

Other parts of the project are moving at the same time. The Websigner window gains a PKCS#12 tab with its own table and browse button, and tests generate keys and PKCS#12 files at run time. The signer can therefore now be fed keys from a PKCS#12 file as well as from the Windows store. I should check that nothing else in the project refers to the old lower-case X509Name fields or to CMSSignedGenerator.ALGORITHM. If something does, it should move to the same names.

A test should build a key and certificate with the test helpers, sign some bytes and parse the resulting CMS structure. It should then assert that the signer's digest algorithm is SHA-256. A second test should use a subject such as the helper's default "C=IN, O=Org, CN=Ann" and confirm CN and O resolve to "Ann" and "Org". It should also confirm that OU, email, gender and nationality come back null. If these values stay internal, the test may only be able to check that parsing does not throw. Whether they can be observed still needs a look.